When a second osu! instance signals the running one, for example after a beatmap is added, the running game refreshes song select or switches to it directly on the socket callback. That can happen in the middle of a game frame and race with the game loop. The mode change or refresh should happen between frames on the game's own thread.

The accept callback, ChangeMode, runs on a thread-pool thread that the async socket accept hands it. Today, right after closing the accepted socket, it either calls SongSelectionMenu.Refresh() when GameState is SelectEdit or SelectPlay, or else, if GameBase.Instance is not null, calls GameBase.Instance.ChangeMode(GameStates.SelectPlay). Both touch game state that the main loop reads and writes every frame, so a signal can start a mode fade partway through a frame. I want the whole decision, including the GameState check, marshalled onto the UI thread. Since GameBase.Form is a WinForms form, BeginInvoke with a MethodInvoker queues the work without blocking the callback. BeginInvoke, not Invoke, keeps the listener from waiting on the game thread before it re-arms with BeginAcceptSocket. If Form is still null, the signal is simply dropped, and that is acceptable. This needs a System.Windows.Forms using.

A test should connect to CommManager.tcp from inside a game frame, hold that frame open for a while, and assert that FadeState stays Idle during it. It should then wait for the game to reach SelectPlay with the fade finished, and reset to Menu afterwards.